Career initialisation for sows misbehaves when some breeding preferences are missing or differ. If the farm has no maximum covering-to-farrowing interval set, validating a covering or farrowing date can crash instead of simply skipping the check. Separately, the entry parity is calculated with the weaning-fertile-covering exception and the covering-abortion maximum swapped, so the derived entry parity can be wrong whenever those two settings differ. Validation should run cleanly with no maximum gestation configured, and entry parity should use each preference for its intended purpose.

In the success branch of the career-init validation, `EntryParity` comes from `GetEntryParity`, which takes a long list of positional preference values. The last two arguments are `BreederRule.WeaningFertCoveringIntervalExcept(preferenceTargetAlert)` followed by `BreederRule.CoveringAbortionIntervalCurrentParityMax(preferenceLimit, preferenceTargetAlert)`. From my reading of `GetEntryParity`'s parameters, it expects the covering-abortion maximum before the weaning exception. Both values are probably plain integers, so the compiler accepts the swap silently. The fix is to pass them in the order the parameters are declared. I want to re-read the declaration and parameter names before committing, because swapping back blindly would just move the bug.

The second problem is the maximum covering-to-farrowing interval. When `preferenceLimit.CoveringFarrowingIntervalMax` is null, the covering-date check falls back to `int.MaxValue` and calls `coveringDate.Value.AddDays(...)` with it. No valid date can be that far out, so `AddDays` throws an out-of-range exception instead of treating the missing limit as "no limit". The farrowing-date check has the same problem in reverse. It gets `coveringFarrowingIntervalMax` as an int, which the callers probably fill with `?? int.MaxValue` as the call to `GetEntryParity` does. It then computes `farrowingDate.Value.AddDays(-coveringFarrowingIntervalMax)`, which also goes out of range.

I could change the sentinel, for example by clamping to a sane number of days or passing a nullable int through. Clamping would invent a business value that nobody configured. Changing the parameter to nullable would ripple into every caller and into `GetEntryParity`'s own use of the value. The smaller change matches what the comments already describe: both checks only make sense when a maximum gestation exists. In the covering check I test `preferenceLimit.CoveringFarrowingIntervalMax.HasValue` and use `.Value`. In the farrowing check, where only the int arrives, I skip the comparison when the value equals `int.MaxValue`. With no configured maximum, neither "farrowing before entry" nor "estimated covering after today" can be judged, so skipping them is the right outcome, not a weakened one.

There are edge cases. An explicitly configured maximum of zero still runs both checks, since only null or the `int.MaxValue` sentinel is skipped. In the covering check the new condition is joined with `&&` after the `entryDate != null` test, so the entry-date guard behaves as before. Any other call site that does `AddDays` with the same fallback, including inside `GetEntryParity` with `CoveringFarrowingIntervalMax ?? int.MaxValue`, should be searched for too. I have not confirmed whether those paths hit the same overflow. The minimum interval falls back to 0, which is harmless for `AddDays`.

No other file needs to change. The method signatures stay the same, and the error keys `FarrowingDateAfterEntryDate` and `CalculatedCoveringDateLowerThanToday` are still emitted under the same conditions when a maximum exists.

Tests should pin down three things. First, validating a career init with a covering date and an entry date when `CoveringFarrowingIntervalMax` is null must not throw and must not report `CoveringDateInvalid` for that rule. Second, a farrowing date with no covering date and no configured maximum must not throw and must not report `CalculatedCoveringDateLowerThanToday`. When a maximum is set, both errors should still appear in the boundary cases. Third, for entry parity, a test should use different values for the weaning-fertile-covering exception and the covering-abortion maximum. It should then check that the computed `EntryParity` matches what each rule implies, which would have caught the swap.